In tree sharing, when a person match search is cancelled, its cleanup still reports its own result and clears the busy state. A newer search, or a person the user picked by hand, can then be overwritten by the stale result. Only the current outcome should win.

Right now the matching method's finally block always calls OnMatchingFinished(matchedPerson) and sets IsBusy to false. That happens on every exit, including cancellation. When a newer search cancels the old one, the old one's finally runs late. It pushes its possibly null or stale proposal over the newer result and clears IsBusy while the newer search is still running. The find-person dialog path has the same issue. It calls CancelMatching and then OnMatchingFinished with the chosen person, but the cancelled search can still arrive afterwards and overwrite that choice.

I'll guard the finally with !ct.IsCancellationRequested. A cancelled run then leaves both the proposal and IsBusy to whoever cancelled it. That also applies when a cancelled run leaves the try through the NameParseException catch or another early return.

Because the cancelled run no longer clears IsBusy, the dialog path has to set IsBusy = false itself after CancelMatching. It keeps that reset inside the if (IsBusy) branch.

Tests should pin two things:
- A search cancelled by a newer one must not change the proposal or IsBusy.
- A dialog selection made during a search must survive, and IsBusy must end up false.